A numbered label drawn in the image editor is added to the document again each time the diagram is read back, so labels are duplicated. Reading a label should update its existing entry. Like arrows and text items, the label should keep the shape's id, so that arrows attached to it still resolve.

ReadNumberedLabel looks up the domain label with NumberedLabels.SingleOrDefault, matching x.Id against item.UniqueId. When nothing matches, it adds a NumberedLabel built with the bounds-only constructor, which generates a fresh Guid. The stored id therefore never equals the shape's UniqueId. The next read misses it again and appends another copy, since SingleOrDefault never matches any of the fresh ids. Arrows and text items already avoid this by keeping the shape's id.

The fix is to create the label with the constructor that takes item.UniqueId together with the bounds. I assume that constructor exists, as it does for the other item kinds, but I should confirm it. The painter already sets the ellipse's UniqueId from the label's Id, so shape and model stay in step both ways. This matters because arrows store StartShapeId and EndShapeId as shape ids. A test should add a label through the controller, write the diagram back to the document twice, and assert that there is one label whose Id equals the shape's UniqueId. It should also check that an arrow started on that label keeps label.Id as its StartShapeId.